The persistence overrides in the data classes, such as the hazard category collection, still use the old SaveTo/LoadFrom names. The rest of the data layer now uses Serialize/Deserialize, and property guards are being renamed to match as well. These files also carry a block of using directives they never use. The persistence code should follow the current naming and drop the clutter, with no change to the XML that is written or read.

Today the hazard category collection overrides SaveTo(BowTieXmlWriter) and LoadFrom(XmlCaseReader). Each one wraps its work in a "HazardCategories" element, calls the base implementation first, and then writes or reads the "Entries" list. After reading the list, a step runs that depends on the loaded entries and is skipped for files from Version_2012_07_20_ExtraFieldsAndTextFormatting onward. The base class and sibling collections, like the effectivenesses collection, are moving to Serialize/Deserialize. This class has to follow, or its override keywords will stop matching a base member and it will no longer compile. I'm keeping the change to a rename only. The element names, the base-first ordering and the order of the post-read step stay exactly as they are, because older files must keep loading.

The block of namespace imports is also going: Tasks, Exporters, Forms, Language, the Quantification namespaces, Solvers and Dependency. Nothing in this class probably refers to them, but I need to confirm each one against the parts of the file I'm not editing before I delete it. The comments here still say "LoadFrom expects…", so they probably want updating to the new name too. Every other subclass overriding these members must be renamed in the same pass. A test should write a hazard category collection out and read it back, and load an older-version file to check that the post-read step still runs for those files.